Several test classes each carry their own copy of the same attribute lookup by name and the same routine that lays out a text report, writes it to a temp file and reads the lines back. Consolidate these into one shared place so tests stay consistent and easier to maintain.

In this report test class, the formatting helper runs MakeReport under the invariant culture. Then it builds an RptTextFormatter and calls MakeBoxes, FormatBoxes, PaginateBoxes and Render in turn. After that it writes to a temp file, reads the lines back and deletes the file. Att searches Root.CollectInputs() for a name. The same lookup is copied into the QQ evaluation, chart, model evaluation and generator tests, and the file routine into a formatter test that configures width, height, LinerBelow and a macro mapper.

I'm adding an internal static TestModel class with Att(DexiModel, string) and SavedLines(RptTextFormatter). SavedLines takes a formatter the caller has already built, so each test can still set its own width or mapper. Here I keep the private wrappers and make them delegate, because Att takes DexiReportParameters and would otherwise need changing at its call sites. The culture swap stays local, since it wraps MakeReport and not the formatting. The QQ test now goes through the file instead of reading the formatter's output in memory. The expected lines should still pin down that the file output matches what the test expects, not just that the code compiles.